The home screen fragment freezes while it loads. Opening it blocks until the city lookup, the weather request, the weather icon and the news feed have all downloaded. A slow network makes the app unresponsive, and on Android this can also be refused outright. If the city cannot be found or the weather request fails, the screen crashes instead of simply leaving the weather blank. The screen should appear right away and fill in as data arrives. A failed weather lookup should leave those fields empty. The loading dialog should stay up until the news has actually loaded.

OnCreateView does all its network work inline on the UI thread. First it calls WebClient.DownloadString for the geoip lookup, then splits the reply by hand to get strCity. Next it calls get_web_content against the weather API, parses the reply with JObject and downloads each icon through GetImageBitmapFromUrl. Only the geoip part has a try/catch. An empty or unknown city, a bad response or a network error in the weather part therefore throws straight out of view creation. The news block starts a thread that immediately posts an async lambda back with RunOnUiThread. That lambda calls GetNewsDetails synchronously, and GetNewsDetails fetches GetNews_Event and images on the UI thread too. The spinner is dismissed after a 100 ms delay. GetrWeatherInfo is also called directly at the end.

The cause is the same everywhere. The blocking calls sit on the UI thread, even inside the RunOnUiThread wrapper, because that wrapper only decides where code runs, not whether it blocks. The fix is to keep the view updates on the UI thread and move each blocking call behind an await Task.Run. OnCreateView has to return the view synchronously, so I can't make it async. Instead I wrap the weather work in Activity.RunOnUiThread with an async lambda. We are already on the UI thread, so the lambda runs at once up to its first await, and every assignment to txtNameWeather1, txtNameWeather and imgWeather resumes on the UI thread afterwards. I use this same shape in the other fragments I'm touching (the disease and category screens), so the approach stays consistent. Copying the news block's extra thread would only add a hop without moving any work off the UI thread.

The lambda is async void, so an exception escaping it would crash the app. The geoip part keeps its catch, which blanks txtNameWeather1. I put a new try/catch around the whole weather part, so an empty strCity, a parse failure or a missing "weather" array leaves the weather fields untouched. The hardcoded humidity and temperature text now runs before the downloads finish. Nothing reads them, so the order doesn't matter.

For news, GetNewsDetails becomes async Task. The existing lambda then awaits it before the Task.Delay(100) and pd.Dismiss, so the dialog closes only after the feed is bound. Inside it, webConnetor.GetNews_Event goes through Task.Run, and so does the image download. I need to go through the rest of that method and give any further image fetches the same treatment. GetrWeatherInfo moves to Task.Run as well. I still need to check its body: if it touches any view, it has to post that work back rather than run it on the pool thread.

While I'm in get_web_content, I'll give the HttpWebResponse and the StreamReader using declarations so they are disposed even when ReadToEnd throws. That matters more now that failures are caught and swallowed rather than killing the screen. The explicit response.Close stays, which is harmless. The other fragments need matching changes: a System.Threading.Tasks import where it is missing, and try/catch inside their GetImageBitmapFromUrl so a failed download returns null instead of throwing on a pool thread.

A test should pin down three things. First, OnCreateView returns before any of the endpoints respond. Second, with the geoip or weather endpoint failing, the screen still shows, the city text is empty and the weather fields keep their defaults. Third, the progress dialog is dismissed only after GetNewsDetails has completed. No network call should raise a main-thread network exception.